Three problems show up in the FTDI engine commands. A timeout while reading calibration data is not reported as a failure and the method goes on with whatever was read. A second firmware download in the same session starts its post-programming progress from the previous run's count, so the percentage jumps or sits at 100 straight away. The ground-loop check leaves a callback attached to the engine's cancellation token after every call. Each download's progress should start fresh, calibration timeouts should return no data, and ground-loop checks should leave nothing behind on the engine token.

In the calibration read, I arm the engine token with CancelAfter using the hardware response timeout, call ReadCalibrationDataFromDevice, then call Reset(false, false, false), and only after that check Engine.CancellationToken.IsCancellationRequested. From how the finally block is meant to work, Reset replaces the cancellation token, so the check afterwards reads a fresh token that is probably never cancelled. A real timeout then looks like success. I will capture IsCancellationRequested into a local right after the read and before Reset, and branch on that local. I'd rather not move Reset below the check, because Reset has to run on both paths anyway. The comment in the finally block also needs rewording. On a plain failure the token is still left as it is. After a timeout, Reset has already swapped it.

The progress problem comes from currentProgrammingRun. InitializeProgrammingProgress resets the stopwatch and works out programmingRuns, but it never clears the counter. The post-programming step then does ++currentProgrammingRun and divides by maxProgrammingRuns, and Math.Min caps the result at 100. That cap is why a second download shows 100% straight away instead of a value above 100. The fix is to zero the counter in InitializeProgrammingProgress next to the stopwatch start. I'll keep the clamp as a guard and update the comment that currently says the counter is never reset.

In the ground-loop method, ftdiEngine.CancellationToken.Register(watchDog.Cancel) throws away the returned registration. Each call therefore leaves a callback on the engine token that points at a watchdog that is already finished. I'll keep the registration with a using declaration so it is disposed when the try block ends. The watchdog is declared earlier, so the registration is disposed before the watchdog. An engine cancel still reaches the sample wait while the check is running.

For tests, I want three things pinned down. First, a calibration read whose device call outlasts the timeout returns null and sets exceptionAppeared, and a read that finishes in time still resets the token. Second, two downloads run back to back both report a first post-programming percentage of 1 * 100 / maxProgrammingRuns. Third, after a ground-loop check completes, cancelling the engine token no longer calls into that check's watchdog.